The MainWindow toolbar tests only cover Save, Save As and closing the window. Nothing checks the other toolbar actions a bidder uses every day. Opening another tender project should pack the current one and show the new one. New should return to the start window. Encrypted export after signing should write a verifiable tender with the print PDFs. Exporting the bill files should produce the expected archive. Each action should also refuse with a clear message when there is no signature, no CA key, or no bill files. These paths need regression coverage before anyone touches them.

Right now the test helper `Open(id, bill, jhghq)` does everything in one step. It clears settings, points `CaKey` at the sample key folder, saves the settings, packages the project with `XmlFileDeal.PackageProject`, then unzips it with `ZBFileZip` and shows `MainWindow`. That works while each test opens exactly one project. The new "open" test needs a second packaged project on disk that is not shown yet, whose path the file dialog answer can return. So I split the helper. `Project(...)` builds and packages the tender and returns its path. `Open(path)` unpacks it and shows the window the way Program does. The two existing tests become `Open(Project("TB-SAVE"))` and `Open(Project("TB-CLOSE"))`, which changes nothing about what they check.

One detail in `Project`: after packaging, the work folder that the build used is still there. Assertions like `Assert.False(Directory.Exists(Work("TB-NEW")))` only mean something if that folder was really created by opening the project and then removed by the window. So `Project` deletes `Work(id)` right after packaging. Otherwise a leftover from building could hide a bug, or the real unpack could run into stale files.

For the toolbar I add `Item(window, id)` using `SingleOrDefault`. `Click` goes through it, and the refusal test can assert that `se_openListTool` is absent when the project has no bill (`bill: false`). I also use it to check `Enabled` on `se_encry` before and after the project counts as signed.

Signing itself cannot be driven from a test, because it goes through the SDK. For the encrypted export I put the project in the state that `QzEvent.afterSignPDF` leaves it in: `tbIsQz`, `tbListIsQz` and `isQz` set, `window.LoadMenu()` called, settings saved. Then I click `se_encry`. The test pins down several things. The output folder name starts with the project name. `EncPack().VerifyEncryptedFile` accepts the `.etnd` file. The two print PDFs match the sample bid and bill bytes. The last message is the success prompt, and `GlobalSettings.isJmSave` ends up true. The export probably shows a progress window with no buttons. The dialog answerer must not cancel it, so `UserAnswers.Answer` should only pick modal forms that contain an `IButtonControl` or an AntdUI `Button`.

The open/new test edits the first project's JHGHQ to "15天" and opens the other project, whose JHGHQ is "90天". It then checks four things: `projectDir` and `zbFilePath` switched, the BaseInfo page's `txt_ghDate` shows "90天", the first work folder is gone, and the first package now holds the edit. After that, `se_new` should leave only a visible `FirstWindow`, hide MainWindow, remove the second work folder and repackage the second project.

The list test exports to a zip and checks its entries: the xlsx and the `.gwzb` file. Then it clicks the list tool, which in the test environment should report that the installer is missing. The refusal test runs the unsigned, bill-less project and expects three messages in order: nothing to export, sign first, and no bill file. I call `EncrySave` and `openGCListTool` directly, because the menu item is disabled or missing. I then reopen the same package with `CaKey.Folder(..., false)` and `isQz` set, and expect the CA-initialisation failure message. Reusing the package also shows that `Open(path)` works a second time on a path.